The tests in this class drive the app through commands like "show". One fact, TheHandSearchFiltersByDatesGameResultAndSession, does something different. It spins up its own game server and calls the GetHandVisualizerData API directly. It then asserts on exact hand IDs, date ranges, won/lost flags, game and session filters, and the raw PLAYERS command text. That test is no longer wanted in this class. The class should cover only the app-level behaviour it was written for, without this direct server-API check.

The neighbouring tests exercise the app end to end. They run "show" and wait with SpinWait until the output contains a hand number, for example "Hand No. 700102". This one fact bypasses the app entirely. It creates a GameServer.Server, builds a JObject filter for SkinID 1 and UserId 103, and invokes ApiMethods["GetHandVisualizerData"] itself. It pins exact HandID arrays, such as 700230, 700102 and 700101, for each filter combination. It also pins the full tab-separated PLAYERS line, including the "-2 -2" hidden cards and the "29 30" ending for player2. So it really tests the server's search query and its seeded fixture data, not the viewer. It probably breaks whenever that data or the command format shifts.

I'm deleting the whole fact rather than trimming its assertions. Keeping a smaller version would still leave a server-level API test inside an app-level class, which is the thing I want gone. If that filtering behaviour needs coverage, it belongs with the server's own tests. Whether such a test already exists there still needs a look. I won't relocate it as part of this step.

Nothing else in the file depends on the local Hands helper or the variables in this method, so removing it leaves the preceding test and the closing braces intact. The usings for JObject and the LINQ calls may become unused if only this test needed them. I should check that before deciding whether to drop them.